The block that loads store settings into `SoldeTo.Classes.Configuracao.Paramentro` keeps every value in a numbered local named `_param2` through `_param21`, plus `_rep2` for the repository. To learn what `_param13` or `_param19` means, a reader has to scroll down to the object initializer and match it against the property it feeds. That makes the code hard to review and easy to break when a setting is added or moved. I want each local named after the setting it carries, with behaviour exactly as it is today.

Right now the method creates a `Parametros2` repository in `_rep2` and reads a string of keyed settings through `FirstOne(consultouser.Codigoloja, ...)`, using keys such as "TRAVA_DESCON_ACRESCIMO", "ORC_CONCRET_VENDA" and "BLQ_CLI_INADIP_FATUR_PLANO_PAGTO". It reads three boolean flags from `ParametrosIntegradorFV().FirstOne(n).Valor` with ids 2, 6 and 8, each in its own empty try/catch so the default of false holds if the lookup throws. It turns `PARAM04`, `PARAM05`, `PARAM26`, `PARAM06` and `PARAM07` into booleans by comparing each with "0". It reads "BALCAO_TAXA_ENTREGA" from `ParametrosOutros`, defaulting to "Nao utilizar". It sets two flags from positions 35 and 36 of `acesso6`. Then it puts all of this into a new `SoldeTo.Models.Parametros`. The logic is sound; the only problem is that the locals have numbers, not meanings, and the numbers do not even follow the property order. `_param10` is placed before `_param9`, for example.

The obvious choice of name is already in the code: the initializer names each property, so each local can take its property's name in camelCase with a leading underscore. `_param2` becomes `_travarDescontoAcrescimo`, `_param8` becomes `_habilitarContraSenha`, and so on. The repository local becomes `_repParametros2`. `_param19` is a special case. It is a string that drives both `BalcaoTaxaEntrega` and `TaxaPorCidade`, so I'll call it `_balcaoTaxaEntrega` after the setting key. `_descMaximo` already has a clear name and stays as it is. I'll also keep `_param`, the primary parameter object, because it is declared above this block and is used to read `DESCMAXIMO` before the numbered locals begin.

I'm choosing a rename over a larger rework on purpose. I could fold the repeated try/catch blocks into a helper, assign straight into the initializer, or drop the redundant `? false : true` and `? true : false` ternaries. Each of those would put a behaviour change next to a pure rename and make the review harder. The empty catches, the "0" comparisons and the `Equals` checks all stay exactly as they are. That includes the `TaxaPorCidade` ternary and the existing spelling of `NaoRealizarVendasClientes_TituloEmAtrazo`, which I am mirroring in the local name rather than fixing.

The edge cases here are about not mixing up a mapping. Several locals hold the whole record returned by `FirstOne`, and the initializer reads `.Valor` from each. Others, like the integrator flags and the `PARAM` booleans, are already plain values. Each renamed local has to keep whichever form it had, or the result will not compile or will point at the wrong member. The five `_naoRealizarVendasClientes_*` locals come from near-identical `PARAM` codes, so I need to check each one against its original number: 04, 05, 26, 06, 07. Swapping two of them would still compile and would quietly change credit rules.

Nothing outside this method should need to change, since all of these are locals. The `Parametros` model properties and the key strings stay the same. I'll still confirm that no new name clashes with another local further down the method.

For testing, the thing to pin down is that the `Paramentro` object built for a given store is identical before and after. A good test sets up each repository so that every setting returns a distinct value. That makes any swapped mapping show up. It should also check the two derived flags from "BALCAO_TAXA_ENTREGA" across its three meaningful values: "Nao utilizar", "Cobranca por cidade" and some other value. Finally, it should check that an integrator lookup that throws still leaves its flag false.